The frame types carry several different sets of names across the code. The wave calculation switch still uses labels such as SpecialSOE, SignalStudyWithHarmonic and DisStepWave, and their names do not describe what each branch does. Other places use different names again for the same kinds of frame. I want one consistent naming for frame types everywhere, matching each frame's actual behaviour: step ramp, continuous ramp, quick, tracking, normal and harmonic. Each frame must keep being computed exactly as it is now.

The switch on frmInfo.FrameType in the wave calculation has a branch for each kind of frame, but the labels do not fit the code under them. The SpecialSOE branch is marked "StepWise" and builds a repeat period from the first two fragments' RampTime. SpecialSOEWithHarmonic is marked "Ramp" and works out amp1 and amp2, taking ContinueLastStateAmplitudeStatus into account. SignalStudyWithHarmonic searches the change-frame records from the newest back. ContineousWithHormonic branches on FragInfoList.Count. SignalStudy and DisStepWave share one reset path. The sequencer and the phase-offset code refer to the same concepts under other names. I will move everything to one vocabulary: StepRamp, ContinuousRamp, Quick, Tracking, Normal and Harmonic. I am renaming rather than adding a translation layer or alias members, because aliases would keep both sets of names alive.

I will keep every case body unchanged and only relabel. The risk is a wrong pairing. If both the old and new names exist in the enum during the move, a wrong pairing still compiles and quietly sends a frame to the wrong wave computation. The Quick branch in particular must be the type the sequencer seeds with ChangeFrameInfoes and checks in RoomChangeFrameAck. Every other comparison against FrameType across the project has to move to the same names. I also need to check whether frame types are saved anywhere by their numeric value, because then the underlying values must not shift. Tests should check that each type still produces the same wave as before. They should also check that Quick frames read the change records, and that Normal and Harmonic frames still share the reset path.